The tag event code is hard to read because of its names. In the tag event registry, the service-wide events field is called `event4Service`, the per-tag map is `event4Containers`, and the tag parameter is `holder`. Related classes have the same problem: the dispatcher's event source field is `mainHolder`, and some helpers use one-letter parameters like `c` and `s`. None of these names says what the thing holds, so anyone reviewing subscription or dispose behaviour has to work it out from the code. Rename these to descriptive names. Behaviour must not change.

The registry keeps one service-wide `TagEvents`, returned by the parameterless `Subscribe()`, and a dictionary from a tag's positive `SurrogateId` to a per-tag `ITagEvents`. The field names `event4Service` and `event4Containers` are confusing. The map holds per-tag event sets, not containers, and it is unclear what the "4" is meant to say. `holder` is also a poor name for a `TagKey`. The one-argument `Subscribe(tagKey)` only looks up an entry and never creates one. `GetEvents` creates an empty set the first time it is asked for a key. `Subscribe(tagKey, port)` either merges the port into an existing entry or creates a new entry from it. All three return or do nothing when the id is zero or below.

This is purely about naming, so I rename in place: `serviceEvents`, `tagEvents`, and `tagKey` for the parameter. I considered wrapping the dictionary access in a helper or switching to `TryGetValue`, which would remove the double lookups, but that changes code paths in a rename and makes review harder. The guard clauses, the `ContainsKey` checks and the casts to `TagEventSet` stay exactly as they are. The doc comment on the map names the `Subscribe(holder, port)` overload, so I update it to `tagKey` to keep it accurate.

The same cleanup applies to the related files. `TagEventDispatcher` gets `eventSource` in place of `mainHolder`. The `TagEventPortAdapter` and `ContainerEventPortAdapter` constructors get `tagKey`/`entityKey` and `eventSource` in place of `c` and `s`. `TagEventSet.ShouldCombine` gets `current` and `source`, and its param docs must match. In `StorageService` the field `containerTypeRegistry` holds an `Adapters.ContainerTypeRegister`, which collides with the `ContainerTypeRegistry` type also used there. I rename the field to `containerTypeRegister` and update every reference to it. In the Sqlite service, the alias `ServiceFactory` for `ServerFactory` and the local named `_` go away in favour of a plain `factory` local. That file probably already resolves `ServerFactory` through its namespace imports, but the build has to confirm it. `containerTypeRegister` is internal, so I still need to look for uses in other assemblies with internals access.

There are edge cases to keep intact. `Dispose` must still dispose the service events and every per-tag set before clearing the map. Non-positive ids must still yield null from both lookups and must silently drop the port in the merge overload. Merging must still append handlers unless the delegate is the identical instance. No public names change: `Subscribe`, `GetEvents` and `ContainerTypeRegister` stay the same. Renaming a parameter does matter to any caller that passes it by name, so I will check callers of `Subscribe` and `GetEvents` and the adapter constructors.

Existing tests should pass unchanged. Rather than adding new tests, I would confirm that what is covered still holds. `GetEvents` returns the same instance on repeated calls for a positive id and null for zero or negative. `Subscribe(tagKey)` returns null before `GetEvents` or a merge and the instance afterwards. Merging the same port twice appends its handlers again unless a slot is still that exact instance. Dispose leaves the map empty.